The file manager only knows the config folder and the options files. Startup, cleanup and certificate code also need the program's own folder, a private temporary folder that is emptied when the program stops, and a place to keep the server certificates the user always trusts. None of these exist yet.

FileManager is a static class whose paths, such as OptionEncryptionFileName and OptionSensitiveFileName, all hang off ApplicationDataDirectory. Code that is arriving now depends on paths it cannot supply. That does not include the instance lock or the policy reader, which already build their paths on ApplicationDataDirectory. I'm adding three expression-bodied properties in the same style, so each call works the path out fresh and stores nothing. ApplicationDirectory returns AppContext.BaseDirectory. I prefer that over the location of the entry assembly, because it still works when PowerShell is the host process. TempDirectory is a fixed subfolder of Path.GetTempPath(), which keeps our scratch files apart from other programs' files so the shutdown cleanup removes only ours. The known-hosts file goes under ApplicationDataDirectory like the other per-user files. It is plain text with one hash per line.

These are only paths. Nothing here creates the folders. That means callers have to create the temp folder, and probably the config folder too before they write the known-hosts file, just as InstanceManager already calls Directory.CreateDirectory. The code that empties the temp folder at shutdown still needs a look. A test should pin each path's folder and file name, and check that the temp folder sits under the system temp path.